The profile page's admin-protection test only checks a freshly opened profile. It never covers what happens after the admin returns a borrowed book from the same page. Returning a book refreshes the page's state, and that refresh could plausibly change which user the delete-account check looks at. I want the test to confirm that, after returning a book, pressing delete still gives the "you cannot delete the admin account" message. The return step used by the other profile test should also be reusable, not copied.

Today `RefusesToDeleteTheAdminAndAsksAnyOtherUser` opens `ucProfile` for user 12, presses `btnDeleteAccount` and expects "شما نمیتوانید حساب ادمین را حذف کنید". The return-book test presses a row's return button through reflection. It sets `CurrentCell` to cell 6 of the row, then invokes the non-public `OnCellContentClick` with a `DataGridViewCellEventArgs(6, row)`, because `DataGridView` has no public way to raise a content click. That logic sits inline in the one test. I now need it a second time, so I'm pulling it into a small static helper, `Return(borrowed, row)`. The existing test then shrinks to asserting the success message around a call to it.

For the admin case, user 12 probably has no borrowed books in the test data, so there would be no row to return. I insert one first with `new BorrowBooksRepository().InsertBBook(12, 4, "جامعه شناسی", "1405/7/1", "1405/8/1")`. I do this before opening the profile, so the grid loads it as row 0. The return handler pops a message box, so I wrap the call in `Message(...)` to swallow it. I don't assert on that message here, because the return-book test already covers its text.

What this test pins down is that the delete check still sees the admin after the return handler reloads the page. The second half of the test, about other users, stays as it is. The return-book test should behave exactly as before: return row 1, then expect "برنامه نویسی سی شارپ" left and "تعداد : 1".